The consolidated Form XXVI report, table 147, undercounts unregistered purchases. Its unregistered-dealer quantity and the commission-agent purchases from non-registered dealers only come from the currently logged-in office. A consolidated report that covers both offices should add up those PURUNREGVATGOODS rows across every office the report is scoped to. It should still give per-office figures when the report is run for one office. Other figures on the same forms already follow the report's office selection. Without this fix, the Form XXVI annexure totals disagree with each other and with what the dealer actually bought.

In the table 147 loop, each commodity row runs two scalar queries against tblpurunregister. One is the same-form unregistered quantity, and the other is the commission-agent purchase from non-registered dealers that feeds columns 6 to 8. Both filter on code number, financial year, period '17' and return ID. They also hard-wire "PUR.nOfficeID=" + Forms.Program.nOfficeID. The comment above the first query even says it is filtered by nOfficeID rather than by WhereString. That is the bug. The method already receives a WhereString that carries the report's office scope, and other parts of the consolidated report probably honour it. These two queries ignore it, so a consolidated run only ever sees the current office.

The fix is to splice " " + WhereString in place of the nOfficeID clause, the same way the companion annexure code now does. I won't invent a second office filter or loop over offices. WhereString is the single source of truth for scope, and an empty string, as the test passes, should mean "all offices". The queries already use sum(), so removing the office filter aggregates correctly without any other changes. The stale comment also has to be trimmed. WhereString probably begins with " and ..." when it is non-empty, because it is concatenated right before "and PUR.ncommId". I should check that this holds for every caller.

Sibling code changes in the same direction. The quantitative annexure now sums nQty, nValue and nClosingValue, and TotalRITC takes WhereString. The SNPAmt query that follows in this file should also be checked for a hard-coded office. The test should seed two offices with PURUNREGVATGOODS rows and run ReportXXVI(""). It should then assert that table 147 shows the combined quantity and amount across both offices, and that table 148 does likewise.